The code that works with OpenXML types uses a confusing alias. In the converter files, `Del` stands for the Spreadsheet namespace in some places and for the Drawing namespace in others. Elsewhere the Drawing namespace goes by yet another short name. Someone reading `Del.Row` next to `Del.LineSpacing` cannot tell which schema a type comes from without checking the top of the file. I want each OpenXML namespace to have one clear, consistent alias across these files, so the code is easier to read and review. Conversion behaviour must not change.

This converter turns a worksheet's `SheetData` into row converters, and its header binds `Del` to `DocumentFormat.OpenXml.Spreadsheet`. It uses that alias throughout: in the `m_sheetData` field, the cast in the constructor, the `Elements<Del.Row>()` loops, the blank `Del.Row` instances that pad gaps and trailing rows, and the `Del.Worksheet` and `Del.Drawing` lookups in `ComputeRowNumber`. Nothing is wrong with the logic. The problem is the name. The same `Del` alias means `DocumentFormat.OpenXml.Drawing` in the text-property helper, and another file calls that Drawing namespace `AI`. A reader moving between files has to re-learn what the prefix means each time.

The problem comes from the alias names, not the types. I will give the Spreadsheet namespace a descriptive alias, `OpenXmlSpreadsheet`, here and in `WorkbookConverter`. I will give the Drawing namespace the short `A`, which matches how that schema is conventionally prefixed, both in the helper that used `Del` and in the file that used `AI`. After that, one name maps to one namespace everywhere I touch, and `P` for Presentation stays as it is.

The code suggests two other options, and I am rejecting both. I could drop the alias and write `using DocumentFormat.OpenXml.Spreadsheet;`. That would be a problem in this file, which already has `Drawing = System.Drawing` for the `Drawing.Rectangle` used to measure the drawing range, and the Spreadsheet namespace has its own `Drawing` element. Unqualified names would make that reference ambiguous or silently change what it binds to. The other option is fully qualifying every type. That bloats lines like the `foreach` over `Elements<...Row>()` for no benefit. A descriptive alias keeps the origin of each type visible at the use site and avoids the clash.

The one place that needs care is `ComputeRowNumber`. There, `GetFirstChild<Del.Drawing>()` must become the spreadsheet `Drawing`, not the `System.Drawing` alias, so I will rename it to `OpenXmlSpreadsheet.Drawing` explicitly. Elsewhere the rename is mechanical. The gap-padding logic, the `MaxRowIndex` guard, and the `RowIndex` assignments on padding rows stay exactly as they are, along with their comments. In the drawing helper, the enum cases in `GetTextAlign`, such as `TextAlignmentTypeValues.Left` and `Center`, and the `EnumValue<...>` parameter type also need the new prefix, or the switch will not compile. In the file that used `AI`, the `PatternFill`, `ListStyle` and `Level1ParagraphProperties` references move to `A`. The bare `SchemeColor` there is not prefixed, so it is probably resolved through another using, and I will leave it alone.

Other files may still use `Del` or `AI` for these namespaces. Before finishing, I want to search the project for any remaining `using Del =` or `using AI =` lines, so the convention is actually uniform rather than applied to only a few files. A leftover alias would compile fine but defeat the purpose.

Since this is a rename, the main check is that the project builds cleanly. An alias pointing at the wrong namespace, especially the `Drawing` case, would show up as a compile error or a type mismatch. Beyond that, any regression comparison of converted output for a sample workbook should come out unchanged. That includes sheets with gaps in `RowIndex`, rows past the limit, and an embedded drawing that affects the computed row count. Those are the paths whose types I am re-prefixing, so they are worth confirming.